The amount-in-words and things-in-words helpers need to work as real worksheet formulas, so a filled document recalculates when its numbers change and Russian numerals agree with the unit in all six cases. The dialog previews for things and custom units must keep showing the same text that the cell formula produces.

Right now the form assigns the results of `UDF().ThingInWordsCustom(...)` and `UDF().ThingInWords(...)` straight to `txtPreview.Text`. That only compiles while those methods return a string. I am reshaping the UDF entry points so Excel can call them from cells. The dialogs will insert formulas such as `=ThingInWords(...)` into the active cell instead of pasting text. For that, the UDF methods will probably return a general value rather than a string, and the plain assignment no longer fits. The money dialog has the same problem with `MoneyInWords`.

I could call the underlying text functions directly from the form. I prefer to keep going through `UDF` and call `.ToString()` on the result, so the preview always matches what the cell will compute, including any error handling inside the UDF layer. I still need to check whether a UDF can return null. If it can, `.ToString()` would throw.

The one-based case mapping (`cbCase.SelectedIndex + 1`) stays the same. Tests should pin the declension of numerals and units in each case, and check that the preview equals the formula's result.